The guild depot log, the killed log and the boss drop log show a numeric ID such as "1001" where the player's name should appear. The server sends the actual role name, and these logs should show it, for example "Hero兑换了Iron armour".

PGuildStorageLog declares roleName as a uint. read decodes it with proto_util.readUInt, and write encodes it with writeUInt. So the client treats the name as a number, and the UI prints that number. PKilledLog and the boss drop log struct have the same mistake. The boss test currently expects "1001" directly in front of "[925d3c]击杀了". With the fix it should expect the name "Hero" wrapped in the player colour markup. I could convert the ID to a name later in the UI, but the wire field is the name itself. Reading it as the wrong type probably also puts later fields out of step wherever they follow it, as mTime and type do in the boss struct.

I'll change roleName to a string that defaults to string.Empty, and use readString and writeString. I'm keeping the field order, so the fields that follow it still decode in the same order. All three structs need this change. The guild test should then expect "2025-12-13 Hero兑换了Iron armour", and the boss test should expect the name with its colour markup. Any UI code that formats roleName as a number still needs to be checked.